Facebook accounts saved for one module and user can show up for a different module and user, because the module ID and user ID are glued together with nothing between them. Module 1 with user 11 and module 11 with user 1 end up sharing one key. Each module/user pair should see only its own Facebook accounts. The Facebook return URL should also carry the user separately from the module.

Right now the upload control builds the key for GetFacebookAccounts as ModuleId.ToString() + UserId. The redirect and return URLs append UserId directly onto the mid value. So the mid parameter is no longer a clean module ID, and the account key is ambiguous. The fix is a separator in the key (ModuleId + "_" + UserId) and a separate uid query parameter in both URLs. That keeps the module ID readable on its own and gives the user its own value. The import page probably reads mid and the saved key, so it has to form the key the same way. That still needs a look.

The existing Facebook test saves a second account under "11" for module 1 and user 1. That string no longer matches the key the control reads. It should become "1_1" so the dropdown still offers the choice between two accounts. A further test could check that module 1/user 11 and module 11/user 1 stay apart.